The package type for the time-limited package has been renamed, but the package cell still checks for the old name. It no longer matches the current enum, so the project breaks. Cells of that category must keep their special update, refresh and click behaviour under the new name.

PackageCell branches on packageType in three places: Update, RefreshCell and Click. Each checks for PackageType.RemainTimePackage and then handles iIdx == 0 separately. The category is now PackageType.Special, so these comparisons point at a member that is gone. I'll change each one to PackageType.Special and leave the body of every branch untouched. PackageMenu has the same loop check on packageCellList and needs the same edit. I could keep the old name as an alias on the enum, but then one category would have two names and the checks could drift apart. A single name is cleaner.

The risk is serialized data. Cells probably get their packageType set in the inspector, and Unity stores enum fields as integers. I still need to confirm the renamed member keeps its old numeric value, so existing prefabs don't quietly switch category. A test should check that a cell with the Special type and iIdx 0 still takes the time-limited path in Update, RefreshCell and Click, and that other types don't.